In the other player's intimacy grade view, the gift buttons show the flower count and the intimacy bonus, but clicking one does nothing. Clicking should give that flower to the viewed player, the same way the charm window does. If the player has none of that flower, clicking should show the usual no-goods tip.

Today IntimacyGiftButton only displays information. SetData takes the friend's playerId, but it throws the value away; its doc comment even says showing the button doesn't need it. The button keeps goodsIndex, sets labAdd from addValue and refreshes labCount from MainPlayer.GetSameGoodsNum, and nothing else. To send a gift it must keep playerId, and it needs a click handler. That handler checks GetSameGoodsNum(goodsIndex). If the count is above zero, it sends MSGC2LOGIC_PLACE_FLOWERS with id and goodsid, mirroring the charm window. Otherwise it calls UIManager.ShowNoGoodTip. I'm putting the logic on the button itself rather than in the parent grade panel, because each button already owns its goods index and count. Whether the click is wired through the button's UI event setup in the prefab probably still needs a look.

The test should click one button that has stock and assert that exactly one message goes out, with id 20001 and goodsid 710201. Then it should click an empty button, assert the tip text "You have no Bouquet", and assert that the send count for PLACE_FLOWERS is still one.